UpdatePolicies should find the best policies no matter what order the decision nodes were created in. When a decision observes something an earlier decision causes, the later decision has to be improved first. Otherwise the earlier decision is chosen against an unimproved later policy, and the result is a suboptimal strategy.

I suspect the policy update visits decision nodes in creation or list order rather than in the order the graph implies. I still need to check that in the update code. The case I want to cover has d2 created before d1, but d2 has parent A, and A is a deterministic copy of d1, so d1 must come before d2 in time. The utility over (d1, d2) is 6, 6, 0, 10. If d1 is improved against a uniform d2, it scores 6 against 5 and settles on state 0, which caps the expected utility at 6. Improving d2 first lets it respond to A, and then d1 correctly picks state 1, giving 10.

So the ordering should come from the graph's precedence, using ancestry through chance nodes, with later decisions first, as in backward induction. Relying on node indices is the obvious shortcut, and that is exactly what breaks here. The test should pin the expected utility at 10 and d1's belief in state 1 at 1 after one UpdatePolicies call.